The shop tests work out which items are locked and what the cheapest locked price is in two different ways. The first store test reads PlayerPrefs keys such as "PositionUnlocked" + index over a hard-coded range of 8. A later test reads the `unlocked` field on the shop's list entries. The same cheapest-locked-price query is also written out twice. That makes the tests harder to read, and they can drift apart or break if the item count changes. I want both tests to judge locked state the same way, from the shop's own item data, and to share a single definition of the cheapest locked price.

Right now the store-opening test loops over the position and location panels. For each kind it builds a "locked" array by reading PlayerPrefs keys with a fixed range of 8. It asserts that exactly two are locked, then checks that each row's buttonBundle is active exactly where the item is locked. It then computes the cheapest locked price from the same PlayerPrefs keys and compares it to the "PriceBump" pref. Further down, the price-bump test computes the same cheapest value a different way, from `p.unlocked == 0` and `l.unlocked == 0` on positionList and locationList. That gives two sources of truth for one concept, plus a magic 8 that assumes the list length.

I'll pull the cheapest-locked query into a small static helper beside the existing `Rows` helper. It takes the ShopScrollList and returns the minimum price over locked positions and locked locations, using the `unlocked` field. Both tests call it. In the first test I drop the loop and the PlayerPrefs reads. Instead I compare `positionList.Select(p => p.unlocked == 0)` with the active flags of the position panel rows, and do the same for locations. This leans on the list data rather than a key-naming convention and a fixed count. I could instead keep the PlayerPrefs reads and share those, but the later test already trusts `unlocked`, and the assertion is about what the list shows, so the item data is the natural reference.

One thing to keep: the old check that exactly two items of each kind are locked. I'll now assert it by counting active buy bundles per panel. Together with the element-wise equality, that still pins two locked items per kind. The helper's `Min()` throws if nothing is locked. That is fine here because both tests expect locked items, and the count assertion runs before the helper in the first test, so a failure there would report clearly first. I'm assuming `unlocked` matches the persisted prefs right after setup. That probably holds, since the existing price-bump test already relies on it, but it's worth a glance at how the shop loads it.

The tests should still pin down four things. Buy shows on exactly the locked rows of each panel in list order. There are two such rows per panel. PriceBump equals the cheapest locked price across both kinds. In the later test, the score set just below that price behaves as before. Only this test file changes.